When a skill's dice check uses the Any result type and the record holds an empty (not null) list of target dice, the self-dice-only result is skipped, so follow-up actions don't fire. The compare path should also cope with a missing self dice rather than fail.

In the EDiceResultCheckType.Any case, the self-only branch runs only when recordData.SelfDice is present with a CheckType other than EDiceValueType.None and recordData.TargetDices is null. An empty list can probably reach this code too, and then the self roll never gets checked through _GetCheckResult against SelfDiceTargetResult. I'll treat null and empty the same, so a roll with no targets always uses the self check. Normalizing TargetDices wherever records are built might seem cleaner, but those producers still need a look, and the check here is local and cheap.

Further down, the compare path reads recordData.SelfDice.Result without a null check. I'm adding one. A missing SelfDice then fails the strictly-higher test and falls to the Fail follow-ups, the same outcome as a tie. Tests should cover a self roll with an empty TargetDices list, a self roll with null TargetDices, and a compare with no SelfDice, which should take the Fail path.